When a user switches to another database while this computer's queue processor is running, the computer's session stays behind. In the database left, the session still looks logged in and may keep the queue processor role. In the new database there is no session at all, so the processor has nothing to take its role from. Switching databases should carry the session along: log it out of the old database and save it in the new one as a fresh start does, so the processor picks up its role there. A unit test should cover this.

Today the switch-database view model calls DbManager.SwitchDatabase(databaseName) and, for a new database, creates the tables, runs InitSystem and records the app version. Nothing tells the running queue processor. Its session row stays in the old database's ClientComputerSessions with no LastLogoutAt, so that database probably still sees this computer as live and possibly as its queue processor. The new database has no row for the session, so the promotion step (probably PromoteMeAsQueueProcessor) cannot find it there.

The session is written by _dbManager.SaveComputerSession. Its second argument seems to select login or logout. So I am giving QueueProcessor a SwitchDatabase method that takes the actual switch as an Action. It saves the session as logged out, runs the action, and saves the session again as logged in. Then it clears _wasInQueueProcessorRole, so the loop treats the new database as it does a fresh start. I pass the action in rather than have the processor call DbManager.SwitchDatabase itself, because the view model has more to do than switch. For a new database it also creates tables and initialises the system, and the login save must come after all of that, once the tables exist. When no processor is running, the view model just runs the action directly, as before.

The doc comment should explain that the logout save in the old database gives up the processor role there. Whether SaveComputerSession really clears IsQueueProcessor on logout is worth a look before I rely on that wording. The test checks LastLogoutAt, not the flag.

The test has to exercise this through the in-memory database manager, and that manager cannot do it yet. Tables is readonly, and SwitchDatabase throws. I will make Tables assignable and have SwitchDatabase replace it with Tables.Clone(). That gives the other database the same schema with no rows, which fits the doc comment's description of it. The sessions table has only SessionID and LastPingAt. SaveComputerSession probably writes ComputerName, DateAdded, LastLoginAt, LastLogoutAt and IsQueueProcessor, so I will add those columns.

SaveComputerSession also seems to go through an adapter and a command builder to save rows. GetCommandBuilder throws today, so I will return null from it. The adapter then needs its own Update override that saves the changed rows into the manager's current Tables. A saved row replaces the row with the same first-column value, or is added if there is none. The adapter needs the manager for this, so its constructor takes it. Because it reads _db.Tables at save time, the second save lands in the cloned database. I will also set UpdateBatchSize and let CreateDbCommand on the connection return an InMemoryCommand instead of throwing, since the save path or the base DbDataAdapter may ask for one. I should confirm which of these are actually reached.

The test builds a QueueProcessor with the in-memory manager and null for the other two arguments. It keeps a reference to the DataSet before the switch and calls SwitchDatabase with an action that switches the manager to "New". It then checks three things. The first session row in the old DataSet and the first in the new one have the same SessionID. The old row has a LastLogoutAt. The new row's LastLogoutAt is DBNull. Together these pin down that the logout went to the database left, the login went to the new one, and the order is right. I will also update the manager's summary to describe the saving and the empty second database.